A level can currently end both ways. A car that fails by hitting water can still roll into the finish and complete the level, getting both the fail and complete screens and unlocking the next level. A completed car that later touches ground can still fail. Once a level has ended one way, it should stay ended that way.

The collision handler in CarMovementScript only ignores hits once completeLevl is set. That covers water after finish, but nothing stops Finish after a water hit. The ground path is separate: CollisionsCript sets the "vaue" pref, and CarMovementScript fails the level whenever that pref is 1, even after completion. So I need two guards. The collision handler should also skip hits once faliedlevl is set. The "vaue" check should also require that completeLevl is false. I could try resetting the pref on completion instead, but guarding the read is simpler and keeps the "fail only once" clearing as it is.

The tests should pin both orders down. After the finish, the completion test also sends a ground hit and still expects exactly two complete textures and no fail background. The failure test sends a finish hit after water. It must then show the fail background, no Completebackgrnd, and no "level1" key in PlayerPrefs, so nothing gets unlocked.